Page navigation across the menu code uses bare integers: ChangePage(0), ChangePage(3), ChangePage(10), and UIManager compares against 7 and 10 as well. Nobody can tell which screen a call opens without checking how the pages are ordered. If that order ever changes, these calls quietly send players to the wrong screen. Every navigation call and page-index check should name its destination, so the code reads clearly and stays correct when pages are added or reordered. Behaviour must stay exactly as it is today: each button keeps opening the same page it opens now.

Right now every button handler in MainPage that navigates calls UIManager.Instance.ChangePage with a raw number. Play endless goes to 1, the unlocked-world and modes buttons go to 3, about-us goes to 8, the store goes to 5, levels goes to 2, and the two reset/load-default paths go to 0. The same pattern runs through GameLostPage, GamemodsPage, CreditModePage, ModLevelSelectorPage and CharacterSelectPage, where the spin button goes to 10. Inside UIManager, ChangePage already casts its int argument to MenuPages and uses that to index menuPages. So the enum exists and is the real source of truth, but callers ignore it.

The fix is to replace each literal with the matching MenuPages member cast to int. 0 becomes MainPage, 1 InGamePage, 2 LevelSelectorPage, 3 GamemodsPage, 5 CharacterSelectPage, 7 WinPage, 8 AboutUsPage and 10 WinAPrizePage. I have to confirm each enum member's numeric value against the current literal. This change is only worth making if the resolved int stays identical at every call site. The one mapping that looks odd is the store button resolving to CharacterSelectPage, and I'll keep it exactly as it is.

I could change ChangePage to take MenuPages directly, which would remove all the casts. I'm holding back because the method is probably also wired to Unity button events or other callers that pass ints, and BackPage passes the stored int lastPageIndex. Changing the signature widens the change beyond renaming. Casting at the call site keeps the public surface unchanged.

UIManager's own logic needs the same treatment. The check currentPageIndex != 7 becomes WinPage. The fallback assignments of 0 to lastPageIndex and currentPageIndex become MainPage, and the lastPageIndex == 10 check in BackPage becomes WinAPrizePage. Other ChangePage calls with bare numbers probably exist outside these files, so I should search the project for them. A useful test asserts that each MenuPages member used here has the integer value the old literal had. That pins navigation to its current behaviour and catches any future reordering of the enum.